There is no direct way to take a tuning-independent spelled pitch (a Spelling.IPitch) and get the matching pitch in a specific EDO. Callers who want to move spellings between tunings have to rescale the alteration themselves, which is tedious and easy to get wrong. I want a one-call conversion that keeps the range and note name and expresses the alteration in the target tuning's units.

Today the static Pitch helpers only construct an IPitch<TEdo> through New<TEdo>(range, noteName, alteration), and that alteration must already be in TEdo's units. A Spelling.IPitch carries its own AlterationFraction next to its Alteration, so passing it straight through would give the wrong accidental in any other tuning. The tuning singleton already offers ScaleAlteration, which takes a fraction and an alteration. So the conversion is just New<TEdo> with the pitch's Range and NoteName, plus an alteration rescaled through Edo.GetSingleton<TEdo>().ScaleAlteration. I am deliberately not going to convert through enharmonic values, because that would discard the spelling.

I am giving the method the same name, InterpretIn, as the matching methods on PitchClass, Interval and IntervalClass, so all four read the same way. How ScaleAlteration behaves when the fraction does not divide evenly into TEdo still needs a look. A test should check that range and note name survive unchanged, that a sharp from one tuning maps to the expected alteration in another, and that a natural stays at 0.